The immigration forms that handle migratory status changes keep the case being processed in a field whose name, tramiteInmPruebita, reads like a throwaway test object ("little test"). It is in fact the live case. Every saved status-change request takes its procedure number from it. The date rule that enables or disables checkboxes uses it, and so does associating an organization with the case and the foreigner. The misleading name makes this code hard to read and review. Please give the field a name that clearly says it holds the current case, across every form that uses it, without changing behaviour.

Today each of these forms reads the case from tramiteInmPruebita. It copies NumeroTramite into the CambioCalMig record on both the update and the insert paths. It compares FechaHora.Date against FechaCambNL.Date to decide whether chkFamPeru and chkVencIndef are enabled or hidden. It passes the case to CargarDatosCalidad after the save. It hands NumeroTramite and IdPersona to TramiteInmAsociarOrganizacion and ExtranjeroActualizarOrganizacion. In other forms the same field also gates editing on EstadoActual == "P", has IdOrganizacion set from the chosen organization, and is replaced by a fresh TramiteInmLeer before the routing sheet opens. Nothing about it is a test object, so the name misleads anyone reading the save logic.

I plan to rename it to tramiteInmActual, which matches the m_etapaActual convention already used next to it. This is a pure rename. Every call, comparison and argument stays the same, and only the identifier changes. I am not going to wrap it in a property or introduce a separate "current case" accessor. That would mean deciding where the field is declared and how it gets assigned, and that is more than this cleanup needs. A straight rename keeps the change mechanical and easy to check.

The rename has to reach every file that touches the field. That includes the forms whose hunks I am editing and the other forms that follow the same pattern. The declaration is probably in a shared base form or in each form's own code. I still need to look, because a missed declaration or a leftover reference will stop the build. I also need to check for any place that refers to the field by string, such as designer files, data bindings or reflection. The compiler would not catch those. I should update the comment in the update path that names the field, because it says the procedure number is copied "from tramiteInmPruebita" and must be loaded before saving. That comment stays true once it uses the new name.

The edge cases are the existing ones, and they should stay untouched. The null check in the calidad-selection handler still warns "No existe ningún trámite seleccionado…" and returns. The date comparison is strictly less-than on dates, so a case opened on the FechaCambNL day itself still takes the later-rule branch. In the routing-sheet handler the field is reassigned from the server read, so after the rename that assignment must still write back to the same field and not create a local.

What has to change along with this is only the other forms that reference the field. The service calls, CambioCalMig, and CargarDatosCalidad's signature stay as they are.

A test should show that behaviour is identical. Saving a new status change and modifying an existing one should both store the case's NumeroTramite. A case dated before FechaCambNL should still disable the family and indefinite-expiry boxes, and one on that date should not. Saving with an organization chosen should still call both association services with the case's number and person. The main check, though, is that the whole solution compiles with no remaining references to the old name.